When a partial `Write` is followed by `WriteLine` on this trace listener, the output comes out as two separate lines: the pending text, then the new message. Callers build one line in pieces and expect a single joined line, as with standard text writers. The pending text and the message should be combined into one line, including the category when one is given.

Today `WriteLine(string message, string category)` checks for a pending `lineWrite`. If there is one, it sets that line's `Message` from `builder`, outputs it, clears the builder and drops `lineWrite`. It then falls through and outputs a new `EzTraceLine` for the message. The result is two entries. The comment says this is on purpose, but it is not the behaviour callers want. I will append the message to `builder` before the pending line is finished, and add "category : " first when `category` is not null. Then I return early so no second line goes out. The comment needs rewording to match.

The pending line keeps its own indent level rather than taking the current `IndentLevel`. That seems right, because the line began there. When nothing is pending, the path stays unchanged. Tests should cover three cases. Write then WriteLine should produce one joined entry. A category should appear between the pieces. A later WriteLine should still produce a fresh line.